Several UI tests tap a popup by naming the popup plus a handler method, for example "tap GachaItemDetailPopup(Clone) OnCloseButton" or "tap MyRoomBonusChancePopup(Clone) OnCancelButton". A tap like that says nothing about whether the close or cancel button the player actually touches exists, is active, or has a working collider. The test can pass while the real button is broken. Every such tap in the gacha event tests should instead name the button object itself, so each tap goes through the same path a player's touch would.

Right now the gacha event tests close popups in two ways. Some taps name a real object path, such as "MessageSmallPopup(Clone)/Buttons/RightButton" or "Controller/completePanel/Container/SaveButton". Others name a popup root followed by a space and a method name: "GachaItemDetailPopup(Clone) OnCloseButton", "GachaEventResultPopup(Clone) OnCloseButton", "GachaItemDetailNoticePopup(Clone) OnCloseButton", "GachaEventReleasePopup(Clone) OnCloseButton", "WebViewPopup(Clone) OnCloseButton", and "MyRoomBonusChancePopup(Clone) OnCancelButton". The album save tap mixes both forms, with a full path to SaveButton plus " OnSaveButton".

The trouble with the method-name form is that it probably calls the handler on the popup directly. That skips the button. A missing CloseButton, an inactive one, or one whose collider is off would all go unnoticed. This file already relies on the tap command reporting "collider is off" for the detail popup's GoButton, so a tap through the real object does carry checks that the method form avoids. I want each popup's close, cancel and save action tested the way a touch reaches it.

So the plan is to rewrite each of these taps as a plain path to the button: "GachaItemDetailPopup(Clone)/CloseButton", "GachaEventResultPopup(Clone)/CloseButton", "GachaItemDetailNoticePopup(Clone)/CloseButton", "GachaEventReleasePopup(Clone)/CloseButton", "WebViewPopup(Clone)/CloseButton", "MyRoomBonusChancePopup(Clone)/CancelButton", and "AlbumDownloadPopup(Clone)/PopupBackGround/SaveButton" with its suffix dropped. Another option would be to keep the method form and add a separate assertion that the button is shown. That doubles every tap and still leaves the actual click path untested. Plain paths are also the form the rest of these tests already use.

What I still need to check is whether those child names really exist under each popup, and at that depth. For instance, the room tests shorten "MyRoomLevelUpPopup(Clone)/Panel/CloseButton" to "MyRoomLevelUpPopup(Clone)/CloseButton". That suggests either the lookup matches a named descendant below the root, or the buttons sit directly under it. I have to confirm which before assuming the short path for every popup here. A popup whose button is named differently, like the review page's "editButton", needs its real name. I also have to verify that the tap reaches the same handler the method form called, so the popups really close. Otherwise later taps and the meter assertion "3" would break.

This isn't limited to this file. The challenge tests, the room tests and the page tests use the same suffix style ("Button OnClose", "ClearChallengeTab OnClearChallengeButton", "UseButton OnTapUseButton", "Image OnTapImage", "LabelSkip OnSkipButton") and want the same treatment. At least one, "StoryReviewCheckPopup(Clone) OnCloseButton", is still written the old way in the page tests. So I won't assume the handler form stops working yet. It is probably a follow-up to convert or look into.

The tests themselves are the check. After the rewrite, every flow must still close its popup and move on. That covers the two-draw result followed by the meter reading "3", the locked-character notice, the bonus-chance cancel leading to the shop message, the release popup, the odds web view, and the album save ending on "[0e1438]Saved." If a button path is wrong or its collider is off, the tap should now report it instead of quietly calling the handler.